In the serial-port dialog, pressing OK with no list entry selected (for example after typing a name that is not in the list) is treated as a real choice instead of being ignored. It should behave like leaving the prompt entry selected: nothing saved, no error.

The OK handler in frmSelCommPort skips saving only when cmbPortName.SelectedIndex equals 0, the prompt entry. A typed name that does not match a listed entry leaves the index at -1, which passes that check. The handler then assigns SelectedItem, which is probably Nothing, to useComName and goes on to derive a port number and save. That step likely fails or writes a meaningless value. I could try to accept the typed text as a port name, since non-COMn names like /dev/ttyUSB0 are allowed. But nothing checks such text, and the existing rule is that only a real listed port is saved. So I'll change the test to SelectedIndex > 0, which covers both 0 and -1, and update the comment to match.

The test should set the index to -1, click OK, and catch any exception so that a failure closes the dialog instead of hanging. It should then assert that nothing was thrown, that useComName is still the empty value the dialog's Load read from the empty COM.txt, and that COM.txt stays empty.